Three problems in the extra reports window. First, the report cards draw a focus border, but the card does not repaint when it gains or loses focus, so the border lags behind the keyboard. Second, the search filter builds a bracketed column name that breaks for columns whose names contain ']' or '\'. Third, exporting to CSV throws when the target file can't be written, for example when it is open elsewhere or the folder has no write permission. The user should see a warning instead, and the window should stay open.

ExtraReportCard paints its border according to focus. Its constructor hooks Click to raise OpenRequested, but nothing tells it to repaint when focus moves. Tabbing between cards leaves the old border on the card that lost focus and no border on the one that gained it, until something else triggers a repaint. The fix is small: invalidate on both GotFocus and LostFocus. Overriding OnGotFocus and OnLostFocus would also work. Lambdas next to the existing Click hookup match the style already in the constructor.

In ExtraReportResultForm, the search builds one Convert([column], 'System.String') LIKE '%query%' clause per column and joins them with OR. EscapeColumn currently doubles ']' into ']]'. That is the SQL Server convention, not the DataColumn expression one. Inside brackets, the expression parser escapes ']' and '\' with a backslash. A column like A]B then yields an expression that fails or names the wrong column. I'll escape the backslash first and then the bracket. The order matters: escaping ']' first would produce a backslash that the second pass doubles. I'll also fix the worked example in the comment above the clause builder so it shows [A\]B], and give EscapeColumn a summary stating the rule. This only touches column names; how the query text itself is escaped inside LIKE is a separate matter worth a look later.

The CSV export opens a StreamWriter directly on the chosen path. If the file is locked by another program, or the folder has no write rights, the constructor throws, the exception escapes the click handler, and the success message is never reached. I'll wrap the writer creation and all the writes in a try. The catch is filtered to IOException and UnauthorizedAccessException, shows ex.Message through PosMessageBox with a warning icon and the same "Exportar CSV" caption, then returns so the success box doesn't appear. I prefer the filtered catch to a bare catch of Exception: a bug in the formatting code should still surface rather than be shown as a file problem. Because the using declaration sits inside the try, the writer is disposed before the catch runs. Disposal can also flush and throw an IOException, and the same catch covers that. The form stays open either way.

An IOException's message is platform text. On Linux, a path under /proc probably fails with a "Could not find…" style message, and that's enough for a test to recognise the failure without hardcoding a localized string.

For tests, the main form test that opens "Relatórios extras" should click EXPORTAR CSV with an unwritable path like /proc/stock.csv. It should then assert that exactly one message was shown and that it is the IO error, not the success text. While in that flow, the test can also type a search in the report list and check that the cards the search removes are disposed, which guards the card lifecycle alongside the focus change.

The focus repaint is hard to assert directly. I'll rely on the card keyboard path still opening the report via Enter. For the escaping, a column name containing ']' and '\' filtered by search should keep the matching row without throwing. That test is worth adding where a custom table can be fed in.